The split helpers in FilePathHelper return a bool saying whether the separator was found. Nothing relies on that result, so it only adds noise and invites misuse. They should just produce the two parts, with the documented fallback when the separator is missing.

Today SplitLeft and SplitRight each return true when the separator is present and false otherwise. They also fill the parts with a fallback: SplitLeft gives (s, "") and SplitRight gives ("", s). The fallback does not fully encode the "not found" case, since a separator at the end for SplitLeft or at the start for SplitRight yields the same parts, so the bool is not redundant. Callers probably discard it. I'll make both methods void and drop "false" from the doc comments, leaving the split logic untouched. SplitLeft keeps its ref parameters and SplitRight keeps out, since changing those would ripple into every call site for no gain.

Any caller that actually branches on the result would break. I need to search the project for uses in conditions or assignments and rewrite them, probably as an IndexOf check. Tests should pin down the outputs: separator at start, at end, absent, and repeated (first versus last occurrence).